A user picks a downloaded book in the start scene's catalogue panels. It opens in the "AR" scene, but going back out of that scan has never been checked. The same gap exists for "AR_field" opened from the main menu's field browser. Pressing back in those scenes should return to the start scene, and the tests should show it so a regression is noticed.

Today BookChosenInThePanelsOpensInTheARScene ends once the scan shows the bear. It checks bookMask, the AnimalBook texture on m_UITexture and the bear55_audio sound, and never presses back. The panel code that opens "AR" (PanelTypeManage, ButtonState, TypeButton) still uses the obsolete Application.LoadLevel. I am moving those calls to SceneManager.LoadScene so every scene switch goes through one API. That probably matters for how the back path unwinds, but I still need to check what the back handler itself calls.

In the test I extend the same run rather than starting a second one. The panels' state, the downloaded Bear and SurfaceSceneManage's key are only all in place right after this path. After the scan I tap UI Root/back, wait 4 and assert "[host] scene StartSence". I search only the output after "[host] scene AR", because the start scene is also logged at launch and an earlier match would hide a failure. I raise the wait before the tree from 3 to 5 so the scene load isn't racing the capture. The catalogue test gets the same back check for "AR_field". That check should likewise only look after that scene's line.